The A/R Medicare Days And Revenue report (FIN341) puts header text into Crystal formula fields as single-quoted string literals. When a facility name, the logged-in user's name, the selected unit's name or the level-of-care text contains an apostrophe (for example "St. Mary's"), the formula text is malformed and the report fails to build or shows the wrong header. Names like these are common, so the report should render them exactly as written. The sibling FIN reports that build their headers the same way need the same behaviour.

Right now the report binds the DataSet and then sets the Text of each header formula (fldFacilityName, fldUser, fldParameter1, fldParameter4 and others). Each value is wrapped in single quotes so Crystal treats it as a string literal. The facility name comes from the FacilityName attribute of the Report node. The unit comes from the OrgUnitName attribute of the Unit Selection parameter. Level of care comes from the textvalue attribute. The user comes from the SecurityContext in Cache. None of these values is processed before it goes in. An apostrophe in any of them ends the literal early, and what follows is read as formula syntax. The comment above the block says as much: a quote in a value breaks the formula.

Crystal's formula language escapes a single quote inside a single-quoted literal by doubling it. So the smallest fix is to call Replace("'", "''") on each free-text value before concatenating it. I considered two alternatives. Switching to double-quoted literals only moves the problem to names that contain a double quote. Passing the values as report parameters instead of formula text would mean editing the .rpt definitions in every affected report. Doubling keeps the current structure and leaves the header formulas unchanged for values without apostrophes. I'll also reword the comment so it describes the escaping rather than warning about the breakage.

Edge cases: an empty string is unaffected by Replace. A value with several apostrophes has each one doubled, which is correct. The order matters. The Replace must apply to the raw value before the surrounding quotes and the fixed prefixes such as "Unit Selected: " are added, otherwise the delimiters themselves would be doubled. If a SelectSingleNode lookup returns null, Value still throws as it does now, and this change does not alter that. The begin and end date parameters still go into their formulas unescaped and need a separate look. The constant title and report number strings contain no apostrophes.

The same pattern appears in the sibling reports: the detail report (FIN344), the annual report (FIN342) and the service reconciliation report (FIN316). FIN316 also builds its payor header from two strings, sPayorMasterText and sPayorTypeText, so both need escaping there, as do its service group and service texts. Other report classes with this helper style probably need the same treatment and should be checked. A test should use a facility name, user name and unit name that each contain an apostrophe. It should check that the formula Text holds the doubled form inside the outer quotes, and that the rendered header shows a single apostrophe.